The melanger bowl's interaction check hands its arguments to the base container check in the wrong slots. The item in hand arrives as the caller, the interaction item arrives as the item in hand, and the real interaction item is dropped. Base refusal rules for the bowl therefore judge the wrong objects. The bowl also still uses old names for the power-level default, the lowest quality grade and several temperature, consistency and parameter options, which other parts of the project now call differently. The bowl should check interactions like the other containers do and use the current names.

In `CanBeInteractedWith`, `MelangerBowl` calls the base with `itemInHand`, `itemInInteraction` and `null`. The base signature is caller, item in hand, item in interaction. So the base sees the held item as the caller, the detected item as the held item, and no interaction item at all. A comment even states the arrangement as if it were intended. Other classes have the same kind of mistake: `FormingPressFillingSpot` and `Heater` drop the caller, and `SyringeContainer` shifts the arguments. The new `BaseAction.Available` calls every interactable with the player, the item in hand and the detected item, so each override must pass those three through in order. I will forward `caller`, `itemInHand` and `itemInInteraction` as received and remove the misleading comment.

The rest of the bowl has to follow renamed members. The machine temperature and consistency reads take `log: true` where they took `setInMachine: true`. `SetTemperature` takes `keepMinMaxTemperature: false` where it took `alwaysOverride: false`. The `IngredientParameters` copy constructor is called with only the recipe result, with no start-setting flag. The no-melanger fallback is `PowerLevelStatus.Optimal`, not `Normal`. The floor for the quality drop is `IngredientQuality.Defective`, not `VeryBad`; `Pot` moves its waste check to `Defective` as well, so that is probably now the lowest grade. I will update the comments that mention these names so they stay accurate.

These renames are not obviously the same in meaning, and I want to confirm each one instead of trusting the compiler. I need to check that `keepMinMaxTemperature: false` gives the same result `alwaysOverride: false` gave when the machine temperature is applied to ingredients and to the recipe result. I need to check that the one-argument `IngredientParameters` constructor does not mark the copy as a start setting, since the copy exists only so amount and quality can change without touching the shared recipe. I also need to check that reading the machine values with `log: true` has no side effect the old flag lacked.

For edge cases: the quality step-down must leave `Defective` alone and lower anything above it by exactly one. The temperature on failure is still the machine value plus a percentage of it times the multiplier, and the consistency can still only rise. The caller may be null, since it defaults to null. Forwarding a null caller is fine as long as the base check tolerates it, which I should confirm. The melanger-is-working refusal after the base call stays as it is.

Tests should pin the interaction fix directly. An interactable whose base check rejects based on the item in interaction should now reject when that item is passed to the bowl. A rule that depends on the caller should see the real caller. For the processing path, I would check that a failed run from `Defective` input keeps `Defective` and that a failed run from a higher grade drops one step. I would also check that the recipe result takes the machine temperature and that the shared recipe's amount and quality are unchanged after a transform.